The animated GUI sprite never shows its last frame: with eight frames it only cycles 0 to 6. It also shows nothing, or stale art, until it first updates. Every frame of the sheet should play, and the first frame should show as soon as it is initialized.

Right now the frame-building loop in AnimatedGUI runs while i < NumOfFrames - 1, so with NumOfFrames at 8 only frames 0 through 6 ever get built. The playback check has the same off-by-one: it picks a frame only while index < NumOfFrames - 1, so the final tile is never shown. Once playback passes the end, Repeating resets the clock; without it, the last selected frame stays. Both bounds should become < NumOfFrames so index 7 is valid and shown. The column and row walk that places tiles probably holds up for a full 4×2 sheet, but I should check that it wraps cleanly on the last tile. Initialize sets currentTexture to frames[0] but never assigns it to guiTexture.texture, so a widget that is initialized but not playing shows whatever texture it had before. I'll assign it there.

Tests should pin two things. An eight-frame sprite that is set up and stepped once but not playing should have guiTexture.texture be the same object as frames[0]. A repeating, playing sprite should show the tiles in order from 0 to 7 before wrapping back to 0.